When several skinned meshes under a model are merged into one renderer, the result does not animate correctly. The combined mesh gets the right bones and materials, but its vertices carry no skin weights and the mesh has no bind poses. So moving the skeleton does not deform it the way the separate source meshes did. The merged character should deform exactly as the original pieces did, with each vertex still following the bones it was weighted to, so that combining for performance does not break animation.

Right now ECM gathers a CombineInstance per submesh of every SkinnedMeshRenderer and collects materials. For each source bone it looks up a same-named transform in the target hierarchy and adds the first match to a bones list. It then calls CombineMeshes with mergeSubMeshes and useMatrices both false and assigns r.bones and r.materials. Nothing ever writes boneWeights or bindposes onto r.sharedMesh. The renderer has a bone array, but the mesh has no indices into it and no inverse bind matrices, so skinning cannot place the vertices.

I'll build both arrays myself alongside the existing loops. Each renderer's bones are appended to one shared list, so its weights' bone indices have to be shifted by the list's length before that renderer's bones were added. I record that as an offset at the top of each iteration. For each combine entry I append the source mesh's full boneWeights array, shifted by the offset. I expect CombineMeshes to emit the whole vertex set per instance even when a subMeshIndex is given, which is why I repeat the weights for every submesh rather than once per renderer. That is worth confirming against the resulting vertex count. For bind poses, each time a bone is matched by name I add the source mesh's bindpose for that bone, found by its position in smr.bones. This keeps bindposes index-aligned with bones. Both arrays get assigned after CombineMeshes, because combining would otherwise replace them.

A caveat: the offset assumes every source bone finds a match. A bone with no matching name shifts the later indices. Because of the bindpose lookup, any test mesh used with a bone now needs a bindposes array of matching length, so the existing helper test gets a one-element array. A test should check that the combined weight count equals the combined vertex count, that the indices of a second renderer are offset, and that bindposes line up with bones.